When someone opens an inherited article, the editing dialog has no way to send them to the article it comes from. The inherited-article controls offer "edit original", but nothing carries it out. Choosing it should close the dialog and make the caller open the real source article. If the chain of inheritance is broken, the caller should get nothing to open.

The base dialog class in NorvoFen.Main.PageContent.Articles.Helper already has a WantEditArticle property with a private setter. A caller can read it after the dialog closes to learn which article to open next. What is missing is a shared way for a derived dialog to answer the EditOriginal event that IInheritedArticleDeactivatedUserControl raises. I am adding a protected method that sets WantEditArticle, sets DialogResult to Cancel and closes the dialog. Cancel means nothing in the inherited article is saved, and the caller can see the redirect target.

I will not just follow InheritedFromArticleID once. Inheritance can chain, so I resolve the target through a helper, ArticleInheritanceHelper.GetEffectiveInheritedFromArticle. It follows the chain while IsRealGhostArticle is true and returns the first article that is not inherited. It returns null when a link points to a missing article. Callers therefore have to handle a null WantEditArticle. The derived dialogs still need to wire EditOriginal to this method, and that still needs a look. A test should cover a two-level chain, which must resolve to the root, and a missing link, which must yield null.